Starting an event level from its dialog does not play that level. The game loads the regular match-3 level instead. The event level should play as the dialog readied it, and normal levels should load as before once it ends. The popup close callback should report acceptance.

Right now `LoadCurrentLevel` always overwrites `LevelLoadController.Match3Type` with this manager's `Type`, and `CurrentLevel` with `Math.Max(1, GetMatch3Level())`. Whatever the event dialog put into `LevelLoadController` is lost, so the regular level loads. The popup path also calls `onClose` with a bare `PopupCallbackParameters`. A caller that checks `CallbackType` probably can't tell the player accepted, so it should get `PopupCallbackType.Accepted`.

I'll skip the overwrite when `Match3Type` is already `Match3Type.Event`. The alternative is to push the event's type and level through the manager or into `LoadCurrentLevel`. The guard is smaller, because `LevelLoadController` already holds the readied state.

The catch is that the Event type would then stick, and every later normal level would also skip the reset. So `QuitMatch3Level` must clear it with `LevelLoadController.DisableEvent()` before handing off to `GameController`. That covers a mid-level quit.

The level-complete window no longer calls `GameController.QuitMatch3Level` directly. It runs the event handlers' `FinishLevel` sequence, then calls `CurrentMatch3Getter.FinishInitLevel()`. I still need to confirm that this path ends up in this manager's `QuitMatch3Level`, so the event flag clears after a win too.

Tests should pin down four things:
- An event level loads with its readied type and level.
- A normal level loads afterwards with `Type` and `GetMatch3Level`.
- The Event state is cleared after both quitting and completing.
- `onClose` receives `Accepted`.